In SpectateGhosts, the helper that quantizes a float position component into a 16-bit fixed-point value is named just `Q`, which tells a reader nothing at the call sites in `WritePos`. Give it a descriptive name so the position encoding reads clearly. Behaviour must stay exactly the same.

`WritePos` packs a Vector3 into six bytes by converting each component with a private static helper called `Q`. `Q` returns 0 for NaN. For any other value it scales by 32, rounds to the nearest integer, and clamps to the short range, which matches the documented 1/32-unit fixed point. `ReadPos` reverses this by dividing by 32f. The single-letter name hides that this is the fixed-point conversion, and it pairs poorly with the readable `ReadPos` beside it.

I'm renaming it to `ToFixed` and updating the three calls in `WritePos`. The body stays untouched, so NaN handling, rounding and clamping, and therefore the wire format, do not change. Because the method is private, only this class can call it. A quick search of the class for any other `Q(` call should be enough before compiling. No new test is needed. A round-trip test of `WritePos`/`ReadPos`, including NaN and out-of-range values, would still cover it.